In ReadArticleServices, the private field holding the ArticleReadRepository is called appconfigRepo. The class has nothing to do with app configuration, and the name misleads anyone reading the read-count and upsert paths. The same mismatch shows up in other service classes that hold repositories, such as the background notification triggers and POI pricelist services. The repository field should carry a name that matches the repository it holds, so the code reads honestly. Behaviour must stay exactly the same.

ReadArticleServices keeps its ArticleReadRepository in a private property named appconfigRepo. All three constructors assign it. The connection-string constructors build a new ArticleReadRepository with "id" as the key, and the injection constructor takes one passed in as questionGroupRepo. The upsert method then calls UpsertArticleRead through it and copies back only the returned id, and Readcount returns GetTotalRead(id). The name points to an app configuration repository, probably because the class was copied from another service, which makes the code harder to follow. The sibling services have the same kind of leftover names: eventtriggerRepo and PricelistdetailRepo.

I am renaming the property to articleReadRepo, which follows the type name, the same way I am renaming backgroundNotificationTriggersRepo and poiPricelistRepo in the other services. The property is private, so every use is inside this class. I have to update all three constructor assignments and both call sites, and the compiler will catch any I miss. I am leaving the questionGroupRepo constructor parameter alone. It is also a misleading name, but it is part of the public constructor signature. Named-argument callers would break if I changed it, and the matching constructors in the sibling services keep that parameter name too. The oddities inside the upsert method, such as create_date being set twice, are outside this rename and stay as they are.

Since this is purely a rename, no test should see any difference. Existing tests that build the service through the repository-injecting constructor should still pass a mock repository. They should show that Readcount forwards the id to GetTotalRead and returns its value. They should also show that the upsert path writes the repository-returned id back onto the incoming object.